When a match runs in autoplay, the game offers the "use item to extend time" message box and then carries on after two seconds. The box is never closed, so it stays on screen over whatever comes next. In autoplay it should go away on its own.

Right now, at the end of play, the coroutine turns on member_blockinput. If IsUseItem1 is below 2, it shows a ShowMessageBox offering an extra-time item. The box lives in a variable scoped to that if block. In the M3Table.sAutoPlay branch it waits 2 seconds and then compares the score against nTargetScoreAutoPlay. Nothing dismisses the box, so an unattended run probably ends up with a stale dialog, which could hide or block later screens.

The fix is to declare the box reference before the if block, assign it when the box is shown, and close it right after the 2-second wait in autoplay. When IsUseItem1 is 2 or more, no box is shown, so the reference stays null and needs a null check. I'm not changing how the box's own callbacks behave when a player answers it manually. A test should run autoplay to the end of a match and check that the extend-time message is no longer on screen after the wait.